The EntryPoint base classes in SelteRo.Common2 still depend on PlantAnApp libraries for JSON serialization and carry several unused PlantAnApp using directives. Common2 should build and run on the SelteRo libraries alone, with no reference to PlantAnApp helper or licensing namespaces where they are not needed. Pages should still receive the same client-side JSON variables.

This base class imports several PlantAnApp namespaces: licensing services, JSON helpers and type extensions, plus a CollectionExtensions alias. The only one actually used is in RegisterJson, which calls PlantAnApp.Lib.Helpers.Json.JsonUtil.Serialize and emits the result as a `var` in a head script. I will switch that call to SelteRo.Common.JsonUtil.SerializeObject(obj, false) and remove all six using lines. I assume the false argument turns off indentation, which suits a single inline script, but I should confirm that in the helper. Its casing, date handling and null handling may also differ from the old serializer, so client scripts that read these variables need checking.

The sibling EntryPoint bases carry the same block of imports and need the same cleanup, except that one of them still uses PlantAnApp.Licensing.Model. Where the logger and resolver types are used, they move to SelteRo.Common2.Services.Logging and GlobalContainer.RootProvider. A test should serialize a representative object through RegisterJson and pin the exact JavaScript that gets registered.